The overlay shape code is hard to read because of needless clutter. Temporaries are set to zero and then overwritten, vectors are copied one component at a time into new vectors that hold the same values, and casts convert values to the type they already have. I want this noise gone across the overlay classes so the geometry is easier to follow and review, with no change to how shapes move or compute points.

In `MoveTo`, `x` and `y` are declared as `0f` and then immediately overwritten with `dx - StartPoint.X` and `dy - StartPoint.Y`. Each can simply start with that difference. The rotation helper further down does more copying than it needs. It rebuilds `rotationAxis` and `direction` as fresh `Vector3` values from their own X, Y and Z. It then copies the result of `Vector3.Transform` field by field into a second vector, `v1`, and casts `radius` to float before scaling. The values are probably already `Vector3` and `float`, so I can pass them straight into `Quaternion.CreateFromAxisAngle` and `Vector3.Transform` and scale `rotationDirection` directly. The `(float)rotationAngle` cast stays, because `rotationAngle` is probably a double and the API takes a float.

None of this should change behaviour. If my guess about the types is wrong, for example if `radius` turns out to be a double, the compiler will reject the multiplication rather than silently change the result. I am applying the same tidy-up to the sibling overlay files: redundant self-casts in `Clone`, split declarations, double casts in the annulus edge lines, and `InUpArea`/`InDownArea` renamed to what they actually track. Tests should check two things: that `MoveTo` shifts every point by the same offset, and that the rotated target point matches earlier results for a few fixed axis, angle and radius inputs.